The modDataManagerEnums.LISTS values that plugin setup forms pass to GetTableDataFields are inconsistent. Each data manager uses its own name for the list of user fields (USER, identities, Cardholders, udf_list, UDF), and names like emp_list are used for badge fields. The goal is one shared, clearly named set of list identifiers so every form asks for user fields or badge fields the same way.

Two places in frmGalaxyRestDataManager ask _galaxyRestDM.GetTableDataFields for the user table's columns. One is the load path, right after CreateOrLoadTestConnect. The other is the successful GetStatus branch of the connection test. Both pass LISTS.USER and feed the result to ctlCustomUserFields.LoadDictionaryOfCustomFields along with the UserData fields. The enum is being cut down to a shared vocabulary, so the singular USER is probably going away in favour of USERS, which the Avigilon, Prowatch DTU and Maxxess forms will also use. I could keep USER as an alias. But then the enum keeps the same pile of synonyms this cleanup is meant to get rid of, so I change both call sites instead.

The Galaxy REST manager's GetTableDataFields probably switches on the list value. It still needs a look to confirm it handles USERS and returns the same columns it did for USER. If not, the custom-field grid would quietly come up empty. The same check applies to every other manager whose case label gets renamed, such as Aeos, which now passes UDFS. Any other code that references the old names has to be updated too, or it won't compile. A test should confirm that the Galaxy form, both at load and after a successful connection test, fills the user custom-field list with the same column names as before.